The study-position dropdowns on the main form (the four Cmb_gm00 boxes) need to list the positions that can be checked. Each position is a pile row in either the normal-perpendicular or normal-parallel direction, and piles that sit at the same coordinate must count as one position. When the user changes pile count or spacing, the list must be rebuilt without losing the current choice, unless that choice no longer exists. On data load, the lists must fill without forcing a selection, because the saved choice is applied afterwards.

The form keeps pile coordinates in T_Pos and Y_Pos, pile counts in Kui_P(0) and Kui_P(1), and the study-position tables HoHP and HoTP. I need one routine that rebuilds both tables from the coordinates and refills all four Cmb_gm00 boxes. Boxes 0 and 1 read the perpendicular-direction table, HoTP, which is built from Y_Pos with Kui_P(1). Boxes 2 and 3 read HoHP, which is built from T_Pos with Kui_P(0). Each item is labelled with the first pile number of its position, formatted through StrTool.ValToStr. The KentoPos structure with Num and Jufuku, and the callers on data load and after pile edits, still need a look to confirm they are in place.

To build each table, I walk the piles from 1 to the count. A pile whose coordinate equals the one before it adds to that position's Jufuku. Any other pile opens a new position whose Num is that pile number. I use adjacent comparison rather than collecting distinct values because it keeps pile order and gives each position the number of its first pile. The table is 1-based, with slot 0 unused, and after the loop I trim it with ReDim Preserve to the number of positions found. The comparison is exact equality on Double. That is fine if duplicated piles are entered with identical values, but nearly equal coordinates will count as separate positions.

The mode argument controls selection. In both modes I read SelectedIndex before clearing the items. When n is 0 I leave the boxes unselected, because the caller applies Blgdata.Kihon.HoH and HoT after loading. When n is 1 I restore the old index, and fall back to 0 if it is negative or past the new item count. If there are no piles, the table keeps only slot 0, no items are added, and the Items.Count check skips selection so SelectedIndex is never set on an empty box. Separately, I write the grid reset as GridofPile(Index).Item(0, 0) instead of relying on the implicit default indexer, to match the other forms.

A test should check four things. Duplicated neighbouring coordinates should produce the right Jufuku counts and first-pile Num values. Each combo should fill from the correct direction's table with the correct label. A valid selection should survive a rebuild with n = 1, and an out-of-range one should reset to 0. With n = 0 no selection should be made, and with zero piles the boxes should be empty.